The toolbar buttons for encrypting, decrypting, hashing and verifying a hash have no test coverage. A regression in how the toolbar routes clicks would go unnoticed. I want a test that drives these buttons on the main form and checks that each one does its job.

The toolbar dispatches through a non-public handler, toolBar_ButtonClick, on MainForm. The existing dialog tests reach the menu paths but, as far as I can tell, nothing presses toolbar buttons. A real click is awkward to simulate on a ToolBar, so I'll invoke the handler by reflection. I'll pass a ToolBarButtonClickEventArgs built around the button that the harness's Get helper fetches by name. That exercises the same dispatch the UI uses, with no need to make the handler public only for tests.

The test puts "abc" in txtEditor and presses btnCrypt. It asserts the text changed rather than matching an exact ciphertext, because the output probably depends on key or IV choices. Then btnDecrypt must restore "abc" exactly. btnHash opens a dialog, which I capture with Dialog and close with OK. That dialog should contain the uppercase MD5 of "abc", 900150983CD24FB0D6963F7D28E17F72. btnVerifyHash should open a dialog mentioning "Verify", which I dismiss with Close.